The general page of the SharePoint destination editor is out of step with the component it edits. It reads and writes Action, List and BatchSize under names from a shared constants class instead of the names the destination component itself defines. It offers a "continue on error" checkbox that the runtime ignores, because failed items never stop a batch. Several labels come from Visual Studio shell and designer resource classes. The page should store settings where the component reads them, show error handling truthfully, and show its captions without depending on those resources.

Today the page's property accessors use `Constants.PropertyNameActionType`, `Constants.PropertyNameSpList`, `Constants.PropertyNameSpListBatchSize` and `Constants.PropertyNameContinueOnError`. Those come from a shared class, not from the destination component. The other pages are moving to per-component name holders: the Salesforce destination page uses `SforceDestination.Consts.Action`, the Salesforce source page uses `SforceSource.Consts.InputType`, and the SharePoint source page uses `SharePointSource.Consts.Caml`. I want this page to match, so the names it persists are the names `SharePointDestination` declares. If the shared strings and the component's strings ever differ, the editor writes values that the runtime never sees.

I plan to repoint Action, List and BatchSize at `SharePointDestination.Consts.Action`, `.List` and `.BatchSize`. I keep the existing defaults: 1 for the action cast to `SharePointDestination.ActionTypes`, and 1000 for batch size. One thing still needs a look: whether the literal values behind the old constants equal the new ones. If they don't, packages saved by the old editor would load with defaults, and I would have to accept that or migrate.

ContinueOnError is the odd one. The runtime's batches always go on after a failed item (OnError="Continue"), so a stored false only misleads the user. I could add runtime support for stopping on error, but that is a behaviour change in the component, not in the designer. Deleting the checkbox outright would change the layout. Instead, the getter returns true and the setter does nothing, so the page never writes the property. The checkbox stays visible but is disabled, and its CheckedChanged handler is no longer wired. That shows users how the component actually behaves. I need to check that the load path sets `checkBoxContinueOnError.Checked` from the property, so the box appears ticked. Packages that already hold ContinueOnError = false keep that stale value, but nothing reads it. `checkBoxContinueOnError_CheckedChanged` becomes dead code, and I should remove it or at least make sure nothing else calls it.

The captions currently come from `Microsoft.DataWarehouse.VsIntegration.Shell.Res` (`ADVANCED_EDITOR_TABLE_CONNECTION_MANAGER_LABEL`, `OleDBDest_DestModeLabel`) and from `Res.General.SharePointDestination`. Relying on Visual Studio shell resource names ties the page to that assembly's internals. The project's own resource class may not carry these entries any more. Plain strings remove both dependencies: "Connection:", "New...", "Batch size:", "Action:", "List:" and "Continue on error". This gives up localisation for this page, which I accept for now. If the project later restores its own resource entries, the strings can move back.

Beyond this file, `SharePointDestination` has to expose `Consts` with Action, List and BatchSize, and probably drops its ContinueOnError property if one exists. If the shared `Constants` entries have no other users, they can go. The `labelAction.Name` of "labelTable" is unrelated and I leave it alone.

A test should open the page on a fresh component, set action, list and batch size, and then check that the component's custom properties under the `Consts` names hold those values. It should also confirm that an unset component reads back action 1 and batch size 1000. It should check that the continue-on-error checkbox is checked and disabled, and that saving never writes a ContinueOnError property. A quick check of each label's text guards against resource lookups coming back.